The reports libraries this service depends on now publish their namespaces under the Symfonia root (Symfonia.MF.Reports.* and Symfonia.PL.Logic.Reports) instead of the old Lorvomex root. The BOM document service in PrilaDex.Reports.Services.Services.Bom, and its sibling services, still reference the Lorvomex names, so they will not build against the current libraries. Every reference should point at the Symfonia namespaces with no change in behaviour. Document creation, the order of the two integration passes, container registration and document-number retrieval must all work exactly as before.

This service handles BOM inventory documents. It imports a long run of Lorvomex.MF.Reports namespaces: Common, Common.Language.MainManager, Data, Data.DbContext, Data.Repositories, Entities, Interface.IData, Interface.IObsoleteRepository, Interface.IServices, and several Models sub-namespaces (Employee, Order, Settings, Utils). It also refers to types by full name in a few places. DatabaseConnectionSupplier.SAConnectionString is read to get sEntityGuid before the integration passes. The Lorvomex.PL.Logic.Reports.ServicesContainer is used to register a null transient List<object> under windowViewModelName, to look up the "RW" IService, and to read that list back. The cdn_DokumentyJ entity is created with an NRec in two places, once from resultFinish.Item4 and once from DocumentsResult[0].Nrec.

The problem is only about names. The referenced assemblies now expose these types under Symfonia, so every Lorvomex reference is an unresolved symbol. The fix is a plain rename of the root segment. The rest of each namespace path stays the same: MF.Reports.* and PL.Logic.Reports.ServicesContainer and ServiceLifetime keep their structure under the new root. The PrilaDex.Manufacturing usings at the top have nothing to do with this and stay as they are.

The code could suggest a shortcut. The fully qualified names could become short names resolved through the using directives, or a namespace alias could be introduced so the next rename touches only one line. I am not doing that. Those qualified names are probably there for a reason. Fully qualifying cdn_DokumentyJ and the connection supplier may be avoiding a clash with same-named types from the PrilaDex namespaces, and ServicesContainer has no using at all. Dropping the qualifiers could cause ambiguity errors or, worse, silently bind to a different type. The narrowest safe edit keeps each reference fully qualified and changes only its root. The same approach applies to the existing aliases in sibling files, such as Common = …Common.Defs, ProductionDbContext = …DbContext.ProductionDbContext and User = …Models.User.User, and to the static using of Common.Defs.

Some edge cases need care. String keys and literals must stay as they are: "RW", "PMF", the parameter "0", and the windowViewModelName key used for both registration and lookup. Document numbers flow from OpenDocumentsForEdit through the container, and that depends on the register and get calls using the same container type and key. Both calls need to point at the same Symfonia ServicesContainer, or the read-back will find nothing and documentNumbers will stay empty. The comments describing the ordering of the two passes and the first-entity-only attachment describe behaviour I am not touching, so they stay.

Other files are affected too. The other services in the Bom folder, the general services file, the UserRepository and anything else under this project that names Lorvomex all need the same rename. A project-wide search for "Lorvomex" should come back empty afterwards. The project or package references also still need a look, to confirm they point at the assemblies that actually contain the Symfonia namespaces. If a stray Lorvomex assembly stays referenced, both roots could resolve and hide a missed rename.

For verification, the main check is a clean build with no Lorvomex identifiers left. A useful test would run the document-opening path against a stub registered in the container. It should confirm that the value registered under windowViewModelName is the one read back and cast into InventoryDLEntityInfo document numbers. It should also confirm that cdn_DokumentyJ.NRec is filled from the integration result in both the finish branch and the Loaded or Existing branch.